Closing a project does not reliably persist favourite charts or map extents. Favourites removed from the menu come back, entries can duplicate, and state gathered at close may never reach the saved project file. Reopening a project should restore exactly the favourites menu and extents present at close.

Right now CloseProject calls swmmManager.SaveSWA() and then swmmManager.Reset(true, true, false) before anything else. Only after that does it record the map extents and copy favoritesButton.DropDownItems into swmmManager.Favorites. So the project file is written before the close-time state is gathered. Reset probably also clears or reinitialises state that is then filled in again too late. On top of that, the loop only appends to Favorites. Whatever was loaded at open stays in the collection, so a favourite the user deleted survives and kept ones can appear twice.

I'll move the save and reset to after the extents and favourites are collected, and clear Favorites before refilling it from the menu. The menu is the source of truth, so a clear-then-add is simpler than trying to diff the two. The same append-only loop exists elsewhere and gets the same clear.

A test should open a project, add two favourites, remove one, close and reopen. It should then check that exactly one favourite remains, with no duplicates, and that the map extents are restored.